The BRD28K device class does not compile. Its event-raising helpers and status updates use names that do not match what the class and shared enums actually declare: event fields, the V1000 mode values, the device sub-state value, and one cast in the parameter-info error path. So the BRD28K project and everything that depends on it cannot be built or tested, including the new preset save/load tests. I want this class to build against the real declarations, with each handler still raising its proper event and setting the same states as before.

Most `On...` handlers in this class cast their `EventArgs` and pass it, with an event field, to `OnRaisingEvent`. Many of those fields are named in a readable, descriptive style: `ParamValueCompleted`, `FilterTypeChanged`, `GetLastPresetIDCompleted`, `ImportConfigurationCompleted`, `PresetExportationCompleted`, `Initializing`, `ReadAdcCompleted` and so on. The build fails on them. The events this class actually declares go by other names. Some differ only slightly (`SetParamValueCompleted`, `GetLastPresetIdCompleted`, `GetAnythingChangedCompleted`, `GetLastV1000PresetIdCompleted`, `V1000PresetLoaded`, and `FilterTypeChenged` with its misspelling). Others have short names whose meaning is unclear, such as `fk` through `fz` and `ga` through `gc`. `OnInitializing` tests and invokes `Initializing` directly, so it needs the same fix.

The fix is to bind each handler to the event that really exists, not to rename the declarations. Renaming them would touch every subscriber across the solution, and those subscribers already use the declared names. That includes the misspelled `FilterTypeChenged`. For the short names I have to match each handler to its field by hand, using the argument type and the declaration order as guides: import configuration to `fk`, export preset to `fl`, import preset to `fm`, firmware version to `fn`, LCD dim to `fo`, LCD on to `fp`, LCD off to `fq`, and so on. A swapped pair would still compile but would fire the wrong event, so I'll check each one against its declaration and its signature. The dim/on/off group is the easiest to get wrong because all three share `SetParameterCompletedEventArgs`.

Beyond event names, the shared enums differ from what this file assumes. `V1000Mode` has no `Enhanced` or `Normal`. The new preset test uses `V1000Mode.Delay`, so `OnGetV1000ModeCompleted` maps `Mode == 1` to `Delay` and anything else to `Fx`. I'll rewrite the comment above it so it names those values. `DeviceState` has no `Idle` either. The group coordination code in a sibling file waits for `DeviceState.Ready` together with the `Online`/`Linked` link states before it treats a device as up. So the import-configuration, reset and initialize-completed paths should set `Ready`. Otherwise that wait loop never finishes. The comment in the import handler still says the state goes back to Idle. I read that as the resting state, which is now `Ready`.

The parameter-info handler builds its error result from `e`, which it currently casts to `GetParamInfoEventArgs`. The success branch and the event it raises both work with `SetParamInfoEventArgs`. The argument here is the set-info result, so the error branch should cast to `SetParamInfoEventArgs` as well. The error result still takes `Type` and `SubType` from `dsp.Parameters` at that id, so an id the DSP does not know would still throw from the indexer. That behaviour does not change here.

Other files need similar alignment. The group code needs `System.Action` spelled out, probably because a local `Action` name clashes. The filter reset loops need to cast `FilterType.Flat` to `int` because `SigmaFilterViewModel.Type` is an integer. The RedLineV2 preset code needs the redundant `DSP<ParamInfo, DspParam>` casts dropped, plus the `Offline`/`Busy` states. Some handlers here still do not null-check `arg`. I'm not changing that.

Once everything builds, the tests should pin down the behaviour that is easiest to break silently. A preset saved and loaded again should return the same name, device type, firmware version, date, DSP A and B parameters, and V1000 info, with `Delay` as the mode. It would also help to have a check that a raw mode of 1 becomes `Delay` and other values become `Fx`, and ideally that each completion handler raises the event its subscribers expect.